The names of the outcome members for payslip sharing and related flows say little about what actually happened. "Prepared" and "NumberRequired" do not match the wording used elsewhere. The verdicts should be renamed so each one clearly states its result, and the share screen has to keep reacting correctly under the new names.

Today the share view model switches on `attempt.Result.Verdict`. On `PayslipShareVerdict.Prepared` it builds the message from `data.Detail` and the shop name. On `NumberRequired` it either opens the number question or, when `isOpen` is already true, marks `NumberField` with the `NumberRequired` text. The members of `PayslipShareVerdict` are being renamed: `Prepared` becomes `Shared` and `NumberRequired` becomes `NoNumber`. This file only needs its case labels updated to match. The branch bodies and the retry rule that prevents a second dialog stay as they are. I am keeping the string key `PayslipShareStringKeys.NumberRequired` as it is, because it names user text and not the verdict.

"NoNumber" is free in `PayslipShareVerdict` whatever `PayslipOpenResult` uses, since enum members are scoped to their own type, and `PayslipOpenResult.NoNumber` is separately renamed to `BadNumber` for a phone that cannot be read as international. I need to check every other switch on both enums so that no old meaning of `NoNumber` is left behind. A test should pin down two things. First, `Shared` with data still produces the message. Second, `NoNumber` opens the question on the first attempt and refuses the field on a retry.